The ASN upload class in the K3 ERP interface no longer compiles against the current event-message and inventory types. The PurReceiveBillRes types are now reached differently than the old namespace import allows. The transaction record's bill-detail id is now nullable, so the code no longer gets plain double ids. The upload should build again and keep behaving the same way.

The code imports CYVIVO.EventMessages.ErpUpdaLoad.Data.PurReceiveBillRes as if it were a namespace. The nested result types now seem to live inside a PurReceiveBillRes type, so a plain using no longer resolves them. I will switch it to a using static. I will also add an alias UploadType for ErpUploadType, probably because the short name clashes with another type or is needed elsewhere in the file. That still needs a look.

BillDtlId on the inventory transaction records is now nullable. Two places break. One builds erpAsnIds for GetAsnDetailList, which expects a list of doubles. The other is the loop over billIdGroup, whose keys are now nullable and are assigned to double AsnId. Calling .Value keeps the old behaviour and types at the cost of an exception on null. Filtering out nulls or skipping them would quietly drop records from the upload. I would rather let a record without a detail id fail loudly than report a partial ERP upload as success. I still need to check whether billIdGroup is keyed on BillDtlId or on another nullable field. A test should pin down that a normal batch uploads unchanged. It should also pin down what happens when a record has a null BillDtlId.